A built-in function search, such as one for FindSet or Insert, carries only the function names today. It has no record of which object the user asked about, so the usages query cannot know the table whose records the calls should be on. The search should remember that object, and two searches that differ only in that object should count as different, so the results show calls made on records of that object.

Right now DeclarationTarget.BuiltInFunctions holds only an FSharpList of names. Its equality compares just that list. NewBuiltInFunctions takes only the names. The view model passes the target object as a SearchObjectFilter.NewSingle, but that only limits which objects get searched. It does not say whose records the functions are called on. The First property builds a built-in function reference with no owning object, so it cannot place the calls either. I want the target to carry a QualifiedObjectReference for the object. I'll add it as an init-only Object property on BuiltInFunctions and add a second NewBuiltInFunctions overload that sets it. The existing one-argument factory and the internal constructor stay as they are, so current callers don't change, and Object is simply unset for them.

Equality has to include Object. Otherwise two searches for the same names in different tables would count as equal, which probably matters for caching or deduplicating usage windows. I'll use the static Equals so a null on either side compares cleanly. I should check that GetHashCode either leaves Object out or includes it consistently, because including the list alone is still valid. After that, First should use the object when it is given, and the view model should pass the symbol's QualifiedNameReference. A test should show that calls on the target table's records are found.